Enemies misbehave in several ways. The scream restarts every frame while an enemy chases, so it never plays through. A dead enemy with regeneration on can heal back above zero before the death check runs. Each new activation starts another attack loop next to the old one, so attacks pile up. Chasing enemies drift sideways instead of heading at the player. Patrols jump at each turnaround and after a chase ends. Enemies should scream once, stay dead, attack at the set rate, run at the player, and patrol smoothly, resuming where they left off.

Play_Screeming runs every frame while an enemy is active, and it calls audio.Stop() unconditionally. That means isPlaying is always false by the next check, so the scream clip is reassigned and restarted each frame and only ever plays its first instant. I want to stop the source only when it holds some other clip. If the scream is already going, it carries on. The carStop script has the same method and the same flaw, so it gets the same guard.

The regeneration block adds health whenever Health < MaxHeath. It runs before the death check, so an enemy at 0 or below can be pushed back above zero and escape dying. Requiring Health > 0 as well keeps regeneration for living enemies only. The chase step builds its direction from Mathf.Abs of the x and z offsets, so both parts are never negative. It then applies that vector with Translate, which works in local space after LookAt, so the result is a mix of forward and sideways motion that depends on where the player stands. Adding the signed ground offset to transform.position in world space makes the enemy head straight at the player. The step still grows with distance, and the dist >= 10 stop stays as it is.

Attack reschedules itself after TimeBetweenAttacks for as long as the enemy is active and alive. Activation calls StartCoroutine("Attack") each time. If the enemy leaves and re-enters activation before an old chain notices, two chains run together. I could try stopping the coroutine by name, but the self-call uses the IEnumerator overload, so StopCoroutine("Attack") probably would not reach it. Instead I keep a counter, attackChain, and increase it on each activation. Each Attack records the counter's value on entry and only reschedules while the recorded value still equals the current one.

The patrol sets startTime = Time.time when CheckPoints detects that the enemy is within 1 unit of an end. The interpolation then probably starts exactly at that end, which can be up to a unit away from the enemy on each axis, so it jumps. Setting startTime back by the remaining distance divided by MovementSpeed makes the return leg start from roughly where the enemy is. MovingPlatform has the same turnaround code and needs the same fix, plus an updated summary on CheckPoints. Separately, while the enemy is not patrolling (the branch that sets move = false), Time.time keeps advancing against a fixed startTime. The patrol then resumes far along its path. Adding Time.deltaTime to startTime in that branch freezes the patrol's progress.

Edge cases: when the enemy sits exactly on the end, the offset is zero and the behaviour matches the old code. A dead enemy's attack chain ends through the dead check whatever the counter says. Regeneration at exactly 0 health no longer happens, which is what I want.

Tests should check the following. The scream's AudioSource time advances by about the elapsed second. Patrol positions at the turnaround checkpoints change to match the smoother return. A chasing enemy actually closes in on the player. After the chase ends, the patrol resumes from about the same x. Mission flows still spawn the right fighters. Attacks should not double after repeated activations.